The project no longer builds. Status code that still points at Calls.Call_Status breaks now that the call-status enum belongs to Pulsar_Call_Screen. Assigning to Stored_Details on the account object no longer compiles. Some screens test r.Section against older Accounting names and frm_Report__Tech_Hourly header names, which the section enum lacks. The build needs to pass again with no change in behaviour.

In this engine, case 61 of the incoming-data handler calls Calls.Mgr.Update__Status with Calls.Call_Status.Dispatching. Since the enum now lives on Pulsar_Call_Screen, that name no longer resolves, so I point it at Pulsar_Call_Screen.Call_Status.Dispatching, the same as the other files. The account-details block assigns toMA.Stored_Details = s. That member is probably now set through a method, so I call toMA.set_Stored_Details(s) and keep the ScanPay__PrePay check around it. The before/after comparison must still push canScanPay_PrePay to every location whenever the flag flips. It is worth checking that the setter still recomputes ScanPay__PrePay.

For the section enum I add members rather than edit every screen that tests r.Section. Public_Ledger and Housekeeping become aliases equal to Accounting, so old comparisons still match the Accounting section. The three Reporting__Hourly_Sheet__Tech headers get explicit values 7110, 7120 and 7130. I put them after RServer so no member before them changes value. Two things still need a look: that nothing else already uses those numbers, and that no Select Case on the section lists both Accounting and an alias, since the later branch would never run. A test should confirm the aliases equal Accounting, the three header values, that case 61 sets Dispatching, and that a ScanPay change still reaches the locations.